The scenario test class carries one large test that pins the low-level behaviour of the scenario grid reader rather than how a scenario plays: header lookup, CSV quoting, empty-row detection, typed cell conversion, default values, and label self-targeting, all in a single case. It is brittle and out of step with the rest of the class, which checks what the player sees. The class should cover only scenario-level behaviour, so the suite stays focused and does not break over reader details.

Today the class has a scenario run test that asserts the text lines shown and that the starter reports IsFinishedAdvSystem. Next to it sits a test named ParseCell_ReadsCellsByHeaderName_... that builds an AdvGrid from inline CSV. It asserts DataTopRow is 1, the IsEmpty flag of every row, a quoted cell with doubled quotes, int, float, bool and FadeZType conversions through ParseCell, and the fallback defaults for a blank cell, a header that is missing ("Voice"), and an unparsable "x". It also checks that AdvCommandScenarioLabel on a row with no target in Arg1 returns its own label. That is many separate parser details folded into one case, and any change to how the reader treats comment rows or bad values would fail it even when scenarios still play correctly.

I could split it into smaller parser tests. I would rather drop it and keep the class on playback. The same trimming pass also removes a broad connection test and narrows the AutoLoad test in other test classes, so this fits the direction. The scenario test already drives real grid rows through playback, so normal parsing still gets exercised indirectly.

Only the test method goes. The class's setup, Dispose and the remaining test stay as they are. Afterwards I need to check whether the using directives, such as System.Linq for Select, are still needed by the remaining code, and tidy them if not. No new test is needed. The remaining playback test must still pass, and it still pins the shown text sequence and the finished state.